A panel that has no open animation name never becomes interactable. One that has no close animation name never actually closes: it stays on screen and cannot be interacted with. Panels without animations should become interactable, and close, right away.

Right now Open calls base.Open and then sets CanvasGroupComponent.interactable to true only inside the completion callback of PlayAnimation. That call happens only when OpenAnimationNameString is non-empty. Close sets interactable to false up front, and base.Close runs only in the callback for CloseAnimationNameString. So an empty name on either side means the follow-up step never runs. The existing comments already admit both dead ends.

The smallest fix is an else branch in each method that does the same follow-up at once. I'd rather not have PlayAnimation call its callback for an empty name, because its other callers might rely on how it behaves now. That still needs a look. A test should cover four cases: a panel with no names is interactable right after Open; it is really closed after Close; it stays non-interactable once closed; and animated panels still wait for their callbacks.